Labels across the booking pages that take the "HelveticaNeue" font from resources break now that the theme defines that font per platform instead of as a plain string. Reading it as a string fails at runtime, so timer and heading labels don't get the intended typeface. Every label should pick up the platform-specific font from the theme again.

In this page the timer label and the two yellow labels (the large centred one and the bold medium one) set FontFamily with Resource<string>("HelveticaNeue"). The resource under that key is now an OnPlatform<string>, so asking for a string is the wrong type. Depending on how Resource<T> does its lookup, that means a failed cast or a missing font. I'll change the type argument to OnPlatform<string> and let its implicit conversion to string feed FontFamily. The key and the other properties stay as they are.

I could also make the helper itself tolerant, the way FindStringResource in another page now tries an OnPlatform<string> first and falls back to a plain string. But Resource<T> is generic and is also used for Color, so asking for the exact stored type at each call site is simpler. The same change is needed wherever FindResource, FindStaticResource, TrovaRisorsa or Risorsa reads this key. A check should confirm these labels end up with a non-null, platform-appropriate FontFamily when the page is built, and that no cast exception is thrown.